The graphics service tests pin down incidental details: the exact number of images in the menu-bitmap and icon image lists, and the RGB values of two shared colour constants. These break whenever artwork or palette changes, even though lookup behaviour is unchanged. The tests should check only that lookup behaves correctly.

The menu bitmap test opens by asserting that ImageListMenuBitmaps holds 155 images and ImageListIcons holds 20. It then checks the useful things: GetImage("PIN") returns a 16×16 image, "semaphore_yellowgreenblue" is found, and "Handshake" yields null. A separate Shared_colours fact compares COLOR_LIGHT_BLUE and COLOR_ORANGE_LIGHT against literal ARGB values. The counts and literal colours only restate data, so adding one bitmap or retuning a shade fails the suite without anything being broken. The test also reaches into fImageListContainer, a field, just to count images.

I plan to drop the two count assertions and the whole Shared_colours fact. I won't swap the counts for lower bounds, because a bound is still arbitrary. The lookup, size and null checks stay, as does the icon test that ends with Terminate. That keeps the tests about how keys resolve, not how many resources ship. The related test files are getting the same kind of cleanup, with their job-number labels going away.